The battle's core rules have no tests guarding them. Three rules are uncovered: how damage and healing are computed from the battle constants, how a rival's AI plan chooses actions by weight and stops at its use limit, and in what order actors take turns. A refactor or a change to the constants could quietly shift damage numbers, AI behaviour or turn order, and only the full scene tests might catch it. I want focused unit tests that fix today's results for these three rules, so that any regression shows up at once and names the rule that broke.

Today the battle tests work at the scene level. They drive a Result scene after a won stage and check what the server settles. Nothing exercises BattleCalculator, the AI Plan or TurnActorSort on their own. Those three hold the numbers players see most directly, and a change to one of them would only surface, if at all, as a strange outcome deep inside a scene test.

To call the calculator I need actors with known stats. The simplest route is a small Actor subclass inside the test class. It fills currentSpec with a BattleParameter whose Core HP, MaxHP, Attack, Defense and Reload I choose, gives it a BattleAttribute, and sets JoinTeam to a TeamIndex. I prefer this to loading real characters from DB, because the expected numbers then follow plainly from the inputs. I still need to check that those members can be set from a subclass. Team and index default to Own and 0, so the damage tests stay short.

For damage, I build a BATTLEACTIONPARAM_MAIN in 16.16 fixed point: baseScale 65536, correctionByRemainingMember2 32768, subTargetDefenseScale 16384. Attack and defense should come back as the raw stats, 100 and 40. The attack scale with two members remaining should be 98304, which is base plus the member-2 correction. With one member remaining it should stay at 65536. If I set correctionByRemainingMember1 to -131072, the scale must clamp at 0 and not go negative, and that clamp is the edge I most want pinned. The defense scale should be 49152. A critical hit scales damage to 98304, a block to 32768, and both together cancel out to 65536. For recovery, 33 % of 1000 HP yields 320, not 330. This is probably fixed-point rounding in GetConvertedRate followed by truncation to tens, and the test records that as it is today. These values depend on the CommonKeyValue constants 20000–20010 from the logged-in data, so this test calls LoggedIn first.

For the rival plan, I need a deterministic RandomValueGenerator, so I create it on a GameObject and seed it with 7. I then initialize a Plan from DB.Instance.BattleAI[2]. The test should show that MightAction picks action 2 twice, that the third call returns false without touching the chosen value, and that IsLimit is then true. Resetting chosen to 0 before each call is what makes the "left untouched" check meaningful. Entries of weight 0 must never be picked. With this seed and data the pick is always 2, which the assertions cover.

Turn order needs no login. I make four fighters covering each tie-breaker. One fast rival has reload 80. Three actors share reload 50: an own actor at index 1, a rival at index 0, and an own actor at index 0. After TurnActorSort.Sort the expected order is fast, own 0, rival 0, slow. That shows higher reload goes first, then the lower team index, and finally the own team ahead of the rival team on a full tie.

No production code changes here. The work is only these tests and the helper, all placed beside the existing SceneHost setup in BattleJobTests. If any expected value turns out wrong against the current code, I should treat that as the current behaviour to confirm with whoever owns the rules, rather than adjust the test to fit blindly.